The test harness can start a combat and step frames, but it cannot yet drive a game the way the server does. Tests cannot feed in the server's data-sync messages. They also have no easy way to locate the scene objects for armies, orders and dialogs, or to read the warning tip the player sees. As a result, the rules for deploying orders and the rebuild that happens on rejoin go untested. I want the harness to send server-shaped sync batches through the real message path and then inspect the UI that results, so these combat flows get end-to-end coverage.

Right now the static Game helper builds some lords, sets the game id to "g1", hands the lords to CombatManager, starts combat, steps one frame and returns the Combat. It also exposes a Map property that returns CombatManager.Instance.CFCob, the combat object itself. That is enough to poke at model state. It does nothing for the case where state arrives as a msgDataSync from the server, which is how the real game moves between steps and how a rejoining client rebuilds everything.

I want tests to send a message through the same route production uses. That means building a MsgData with the current gameid and a msgtype of eMsgHeadDefine.msgDataSync, giving it a body of {isarray:1, array:[...]}, and passing its JSON to MsgManager.Instance.MsgIsComing. Calling the combat data handlers directly would skip the parsing and dispatch the real client relies on, so I am not doing that. Messages are only handled while NetMessageHandler is running, so Start must call NetMessageHandler.Run() before it sets up combat. The rejoin test calls it explicitly because it bypasses Start. The handler processes messages over frames, so the sync helper should step ten frames after each send to let a batch land.

Each array element has to look the way the server sends it. That means type, synctype, lordid, msgtype and objid, with the payload under "object" serialized as a JSON string rather than nested. An Obj helper can take an anonymous object and serialize it with JsonConvert. Update should be the default synctype. A Step helper can wrap the StepProgress shape with stepid, steptype, parameters, and dicProgress keyed by lords 1, 2 and 3. Each lord's value is 0 or 1, meaning still to act or done.

On the UI side, the tests click through Player and need to reach objects under the combat parent. So I am turning Map into a path-prefix constant. I am dropping the CFCombat accessor, and any caller that used it needs a check. Armies and orders are created dynamically under ArmyCanvas and OrderCanvas. To find the one for a given model, I will match CArmy.Data or COrder.Data. For orders I also require activeSelf, because a revoked order's object may be pooled and hidden rather than destroyed, and the test asserts it is gone. Warning reads the text of the WarningTipDlg tip and returns null when the tip is absent.

The tests should pin down the following. Tax cannot go on water. Recruit must go on a state or county. The special-order limit is enforced. Revoking twice empties the deployed orders and resets the star count. The OperateManager ends up empty. A single rejoin sync batch rebuilds the lords, regions, armies, orders, money, power and cities, and the player name and money show up in the LordInfoDlg texts.